The gacha tests only check what a spin does. Nothing checks that, after login, the festival settings finish loading and the festival is available. Nothing checks that its gacha opens from the hangar with the right container price and the right time left. The spin test also does not make sure that a refused ten-open is caught on the client. If it reached the server, an error popup would appear. I want coverage of the festival loading and gacha screen contents, and a check that no popup appears on the refused open.

Today the spin test opens the gacha itself. It waits for the "Red envelope" label in the hangar, clicks Hangar.LotteryBanner, then waits until the screen contains "Open10". After that it clicks Lottery.Open10 without enough soft currency, waits half a second, and asserts that the soft balance stays at 25000 both in MenuContext.Wallet and on the server's player. Nothing checks that MenuContext.FestivalManager became ready and available. Nothing checks the container's one-open price or timer either. Waiting on "Open10" only proves the button exists, not that the prices loaded.

I'll move the open sequence into a small private helper so both tests share it. The helper will wait for the ten-open price value "100 000" instead of the button name, so the screen counts as open only once the price data is shown. The new test waits for FestivalManager.IsReady and asserts IsAvailable. Then it opens the gacha and checks the Timer value "30d 00h" and the Open1 button's "10 000" price under the "EVENTS/HALLOWEEN/OPEN_ALL" label. These strings depend on the screen dump's indentation and on the test server's festival config, so they are brittle. They are still the most direct proof that the right container data reached the UI. The timer assertion assumes the server's clock keeps the full thirty days at the moment of reading. That probably needs a look if time can advance during the test.

In the refusal test, a balance that doesn't change isn't enough to prove the wallet check ran. A server-side refusal would leave the balance the same too, but it would show the loading error popup. So I'll also assert that "UniversalPopup" is absent from the screen after the wait, and I'll update the comment to explain why.